Language handling is spread across the code as bare numbers. Region codes 1, 2 and 3 stand for Korean, English and Japanese, and text entries are fetched by raw indices such as 2000, 2001, 2002, 2004 and 2013 in the settings popup, and 5006, 5012, 5013 and 5014 elsewhere. A reader cannot tell what each number means. A single typo quietly shows the wrong string or language, and renumbering the language table means hunting down every literal. I want these values to have readable names defined in one place, so that UI code says which text it wants.

In the settings popup, `SetCurrentLanguage` compares the incoming `language` int against 1, 2 and 3 to pick the label "한글", "english" or "日本語", and then calls `SetWarning`. `SetWarning` sets font, size and text for five labels (`m_warming`, `m_backup`, `m_load`, `m_backupInfo`, `m_restoreInfo`). It passes raw indices 2000, 2001, 2002, 2004 and 2013 to `LanguageManager.GetSize` and `GetLanguageData`. Each label uses the same number twice, once for size and once for text, so it is easy to update one call and miss the other. Nothing in the code says what 2013 is beyond the field it lands in.

I plan to put named constants on the shared `Constants` class. Region codes become `LANGUAGE_REGION_KR`/`EN`/`JP`. Text indices become names like `LANGUAGE_INDEX_SETTING_BOTTOM`, `LANGUAGE_INDEX_SETTING_BACKUP`, `LANGUAGE_INDEX_SETTING_LOAD`, `LANGUAGE_INDEX_SETTING_BACKUP_INFO` and `LANGUAGE_INDEX_RESTORE`. There is also an `ELanguage` enum, used as `(int)ELanguage.Kor` in `TitleGUIManager`, which suggests casting the enum instead. But `language` is stored and passed around as an int through `DataManager`, `PlayerManager` and `LanguageManager`. Switching everything to the enum would widen the change into a type migration. Int constants keep every signature as it is. The text indices have no enum at all, so one constants home for both kinds is simpler. I should probably check that `ELanguage.Kor` equals 1 so the two stay consistent, but I won't merge them now.

Behaviour must not move. Each constant has to carry exactly the old literal value: 1/2/3 for the regions, and 2000, 2001, 2002, 2004 and 2013 for the popup. A wrong value would swap a label's text with no compile error. The same sweep covers the other call sites. `PlayerManager` picks a default language from `Application.systemLanguage`, with Korean mapping to 1, Japanese to 3 and everything else to 2. `ShopCurrencyScrollViewItem` checks language == 1 for the Korean cost. `TitleGUIManager` uses 5006, 5012, 5013 and 5014. The shop note uses 2005. Each gets a name such as `LANGUAGE_INDEX_AD_GEMS` or `LANGUAGE_INDEX_APPLICATION_QUIT`. Other files probably hold more literals, and those need a search too.

A test should pin the constant values to the old numbers. It should also check that `SetCurrentLanguage` with each region constant still yields the same label and warning texts. Finally, it should check that the system-language default still picks the same codes, with non-Korean, non-Japanese systems falling to English.